Saving an automatic report of the event-log completeness check type fails with a missing "FileFormat" error. The views hide the file format for that type, so users cannot fill it in. This type should save without a file format, the same way the export file generator type already does.

Right now the validation requires a non-zero FileFormat unless entity.Type is ReportAutomaticTypes.ExportFileGenerator. The views hide the file format field for the export and leave it as it was for CompleteCheckerOfEventLog, so it stays hidden if the export was chosen before. For the completeness check, the field keeps whatever value it had before it was hidden. If it was never set, FileFormat stays 0 and Require rejects the entity with "FileFormat", even though the user has no way to supply one. When there is no format, the completeness check writes CSV, so a zero value is harmless for that type.

The smallest fix is to add CompleteCheckerOfEventLog to the exemption, next to the export case, and leave a short comment explaining why. I'm not forcing a default format onto the entity, because a value carried over from an earlier type choice should stay as it is. A test should show that a completeness-check entity with FileFormat 0 passes this check, and that other report types with FileFormat 0 still fail with "FileFormat".